The code that builds the ODS spreadsheet XML has variable names that mislead. The single table-column element is held in a variable named `contentNode`, with its attributes named `contentStyleAttribute` and `contentDefaultStyleAttribute`. That reads as if it were content data when it is the column definition. Further down, a cell's style attribute is called `styleAttribute2`, a name that says nothing. Please rename these so each name says what it holds: the column definition and the cell style. The goal is to make the sheet-building code easier to follow and maintain. The generated document must stay exactly the same.

Right now the method creates one `table:table-column` element and appends it to `tableNode`. It gives that element the style `co1`, the default cell style `ce1`, and `table:number-columns-repeated` of 16384. The local holding it is `contentNode`, which is misleading. The nearby comment talks about header rows and content rows, so "content" suggests a row node when this is the column definition. In the cell loop, each `table:table-cell` gets a `table:style-name` of `ce1` through an attribute called `styleAttribute2`. The "2" suffix probably exists only to avoid a clash with another `styleAttribute` in scope, and it tells a reader nothing.

I'm doing a pure rename. `contentNode` becomes `columnNode`, `contentStyleAttribute` becomes `columnStyleAttribute`, `contentDefaultStyleAttribute` becomes `columnDefaultStyleAttribute`, and `styleAttribute2` becomes `cellStyleAttribute`. I'm also updating the append of `numberColumnsRepeatedAttribute` to go on `columnNode`. I considered renaming `colNode` in the cell loop too, since "col" for a cell is also a bit off. I'm leaving it for now to keep the change tight around the names that actively mislead.

I need to check that `columnNode` and `cellStyleAttribute` don't collide with anything else in their scopes. In particular, `cellStyleAttribute` must not shadow or clash with an existing local in the enclosing method or loop. The compiler would catch a duplicate in the same scope, but I'll still look. Element names, namespaces, attribute values and append order all stay unchanged, so the XML output should be byte-for-byte identical. A test that generates a sheet and compares the content XML against a known-good output would pin that down. It should check the single column with `co1`, `ce1` and the 16384 repeat count, and cells carrying `table:style-name="ce1"`.